After a versus match in which the bar was truncated in overtime, a rematch still starts with the shortened bar. A rematch should be a fresh game: full bar length, and a stretch line that reaches the untruncated bar's full length when the match ends.

Right now the reset that runs on rematch restores winNum to 20, loseNum to 44 and currentNum to 32, and sets the stretch line scale back to (1, 0, 1). It never clears `truncated`, so the overtime truncation carries into the next game. The smallest fix is to zero `truncated` in that same reset, beside the other counters. Rebuilding the whole bar would also work, but the reset already exists for this job. While checking the stretch line's final size I also found two scaling faults. First, the shake computes a shrink scale into `ls` but never writes it back to the slider. Second, `LerpToScale` passes the target itself as the change and passes a duration of -1 when none is set. It should ease from the scale captured in `SetTarget`, use the change `targetScale - startScale`, and use a d of 1. With these faults the end scale probably comes out wrong.

The test should run the bar's overtime truncate, end the game with `startGameOver(1)`, then rematch and confirm the game is not over. It should then let the CPU push the bar to its end and assert that the game is over and that StretchLine's localScale.y is -9.5, to three decimal places.